Every table service (contacts, history, blend, event hire, orders, bottling) carries its own copy of the same search filter and paging code. The copies have drifted: some fail on a null search term or on a null column value. One shared behaviour is wanted, so every table searches and pages the same way.

In the contacts service, the list is filtered only when searchTerm is not "". A null term passes that check and then fails on ToLower. The filter lower-cases each listed text, skips nulls, and keeps rows whose text contains the term. Paging follows. A page of 0 resolves to PageSettings.PageNo. TotalPages is the ceiling of the filtered count over pageSize. Rows are skipped and taken, and UpdateLastPage stores the resolved page. History, blend, orders and the rest repeat this logic. The event hire copy calls ToLower on texts without a null check.

I am putting both steps into one internal static TableRows class, modelled on BottlingService.PageContent. Search takes a selector for each row's texts, treats a null term as empty, and keeps every row when the term is empty. Page returns the rows, the resolved page and the total pages as a tuple. Callers assign the tuple and then pass response.Page to UpdateLastPage, so the stored page stays the resolved one. Tests should pin down several cases: 21 rows at pageSize 10 give 3 pages, page 0 uses the stored PageNo, a null or empty term keeps all rows in order, matching ignores case, and null texts are skipped.